The aspect-ratio enum is referred to by inconsistent member names across the scripts. The achievements screen uses Ratio18_5_9, the tutorial uses Ratio3x4, and the theme code uses RATIO_16_9. The project should build again with a single, consistent naming scheme. The 18.5:9 layout adjustments on the achievements screen, covering bounds, slot scale and vertical spacing, must keep working as they do now.

AchievsMan caches LevelManager.Instance.getRatioType() into actRatioType. It compares that value against RatioType.Ratio18_5_9 in four places: to raise upperBound to 24.5f, to pick BASE_SLOT_SCALE_18_5_9 instead of BASE_SLOT_SCALE, to set verticalCellMove to SWIPE_MAX_TIME, and to rescale slots that are visible in the camera. RatioType is being defined alongside LevelManager with uniform names: Unknown, Ratio_16_9, Ratio_15_9, Ratio_16_10, Ratio_4_3, Ratio_18_5_9, Ratio_3_2 and Ratio_5_4. Once that lands, the old Ratio18_5_9 reference no longer matches any member and the file won't compile.

I'll rename each comparison to Ratio_18_5_9 and leave the branch bodies exactly as they are. I don't want a compatibility alias or a string comparison, because one canonical enum is the whole point. TutorialManager and ThemeManager need the same renames. I'll also grep for any other old spellings, since Ratio3x4 becoming Ratio_4_3 flips the label and is easy to miss. It's worth checking that getRatioType() still returns Ratio_18_5_9 for those devices, since the layout tweaks depend on it. A test should confirm that an 18.5:9 ratio still yields the larger upper bound and the 18.5:9 slot scale.